In the pricing view's completion handler, the local that holds the pricing report is named `pricecReport`, which is a typo. The variable should be given a correctly spelled name so the code reads cleanly and matches the naming cleanup going on across the other views.

When pricing finishes without an exception, the handler gets a `TalriTia.Trades.PricingReport` from `thisModel.PricingReport()` and stores it in a local called `pricecReport`. It then sets `pricingView.DataContext` to null, sets it to that report, and sets `pricingLayout.DataContext` to the same report. The misspelling is only cosmetic, but it makes the code harder to search and read. The other views are getting similar tidy-ups at the same time, such as `isConfired` becoming `isConfirmed`, odd exception variable names becoming `ex`, and `step1`–`step4` getting descriptive names.

I'll rename the local to `pricingReport` and update its two uses. It is a local, so nothing outside the method depends on the name. Within the method, `pricingReport` has a different case from the `PricingReport()` method and type, so there is no clash. Nothing about the bindings changes: the null-then-set sequence that forces a rebind stays as it is. No test is needed beyond confirming that it builds and that pricing still fills both views.